Renaming a report to the name it already has, or to the same name with only different letter case, currently destroys the report file and then fails. The rename should leave the file intact in both cases and still update the report's path and name.

The rename code builds `newfile` from the directory of `ReportPath`, the new name, and the old extension. If `newfile` exists, it deletes it, then calls `File.Move(ReportPath, newfile)`. When the user keeps the same name, or changes only its case on a case-insensitive file system, `newfile` is the report itself. The delete wipes the report, and the move then has no source to move. So the existing-target delete must skip the case where the target is the source. I compare `Path.GetFullPath` of both paths with `OrdinalIgnoreCase`, so differences in path form or letter case still count as the same file.

The move needs a separate check. I skip it only when `newfile` and `ReportPath` match exactly under ordinal comparison. A case-only rename then still calls `File.Move`, which should change the name's case on disk, though that is worth confirming on the target runtime. `ReportPath`, `ReportName` and `UpdateExportOptions` keep running in every case. Tests should check three things: renaming to the same name keeps the file and its contents, a case-only rename leaves one file carrying the new casing, and renaming onto a different existing file still replaces it.